When a window that is not the topmost is closed and another window is then opened, the new window can land at the same depth as, or behind, a window that is still open. Each newly opened window should always appear in front of every window already open.

Right now the factory places each window at a Z from `WindowPositionCalculator.GetZ(WindowsManager.GetOpenedWindowsCount())`. That only works if windows close in reverse order. If I open two windows and close the lower one, the count drops to one, so the next window gets the same Z as the one still on screen. Recomputing from the count alone cannot fix this, because the count does not say which depths are taken.

I'll keep a static depth counter in the factory and give each new window `_nextDepth++`. Before using it, I raise it to at least the current open count, and I reset it to zero when no windows are open, so depth does not keep growing over a session. Because it is static, it persists across factory instances. I need to confirm the file imports `System`, since the code calls `Math.Max`. I'm assuming the new window is not yet counted when the count is read, which matches how the current code uses it. A test should open A and B, close A, open C, and check that C's Z is in front of B. It should also check that after all windows close, the next window starts at depth zero again.